The signal generator's graph area shows only a grid, a highlight and the tracker line; it never shows the wave chosen from the menu. Users can't see what shape they picked or where the tracker is on it. The selected waveform should be drawn across one period.

Today the render code fills the grid and highlight, disposes the highlight brush, and draws the firebrick tracker line from TrackerPt down the height of InnerRectangle. After that a white fill covers things behind the labels. Nothing draws the wave itself. The component is gaining a SignalValue(phase) method that returns the chosen wave as a value between 0 and 1. I'll sample it through comp2 rather than repeat the square, triangle, sawtooth and sine branches in the attributes class. That way the preview and the output cannot drift apart.

I'll take 101 samples at phase i/100 across InnerRectangle.Width. Each value maps linearly so that 0 sits at the bottom and 1 at the top, which makes the Y axis the normalized amplitude scale. I draw it with DrawLines in black, before the tracker, so the tracker stays on top. It also comes before the white label fill, which keeps the labels readable. With this sampling the square wave's jump falls between samples 49 and 50, so it shows slightly slanted. Noise pulls fresh random values on every paint, so its preview changes each redraw; that seems acceptable. A test should pin SignalValue at known phases, for example sine and square at 0.25 and triangle at 0.5.